In the built test scenes, the About/Help page puts both the about text and the help text on screen at once, whatever the player opened. Only the chosen item should be visible. The final-wave warning banner has no visible sprite either, so its flash cannot be seen or checked. Tests need to confirm that only the chosen text is on screen and that the warning banner fades in and out like the real game.

Right now the scene builder makes the About/Help page with AboutItem and HelpItem as direct children of the page, each holding its own text, and the UIScrollList as a separate sibling. The list's Items already shows only the right entry, but both containers sit under the page and stay active no matter what the list holds. A screen dump therefore shows AboutText and HelpText together. I want to build the list first and parent both item containers under aboutHelp.List's game object. Then whether an item shows probably follows the list's own handling of its items, not the page. I'll confirm that the list hides children it isn't holding. The test should check that "AboutText: " is on the screen and "HelpText: " is not after tapping About, and that AboutText is gone after going back and tapping Help.

The final-wave warning has the same kind of gap. GroupDikuan and GroupWord are created with Add<WordFlash> on empty objects, so they have no renderer. A flash that changes material alpha has nothing to act on, and a test that reads GroupDikuan.renderer.material.color.a would fail. I'll create each one as a Sprite under GroupMonster, 854 by 80 for the band and 400 by 60 for the word, then add WordFlash to the sprite's game object. game.GroupDikuan still holds the WordFlash component, so existing callers such as isBegin keep working.

The test should pin down that after the alarm moves GroupMonster to y 0, running a short time leaves GroupDikuan's alpha at 0 at that moment, and monsters still arrive afterward as before.